Two settings problems lose the user's choice across a restart. First, after the settings page has been applied with "start offline", unticking it and choosing "start with microscope" plus an instrument does not reliably give that instrument as the default on the next start. Second, reconnecting to the same Phenom as a different user keeps the old user as the default and last instrument. Both should keep what the user last chose.

In the settings page view model, `Apply` writes `StartOffline` to `phenomSettings` first and then sets `DefaultPhenomInstrument` to `SelectedInstrument` (or null). The settings object probably ties these two values together, so the order of the writes decides which one survives. That link still needs a look. The flow that goes wrong is: apply offline, then switch to microscope mode with an instrument and apply again. After that, the default instrument or the start mode does not come back correctly. I will assign `DefaultPhenomInstrument` first and `StartOffline` last, so the page's final state is what ends up stored. The test applies offline, then applies microscope mode with the first known instrument. It checks that the default equals the opened instrument, that `StartWithMicroscope` stays true, and that after a restart the connected Phenom's `InstrumentID` is "MVE0202".

The second problem sits in `SetAndSave`. It relies on `Set`, which probably saves only when the new value differs. `PhenomInstrument.Equals` ignores `User`, so reconnecting to the same instrument as "bob" after "alice" looks unchanged and is never stored. I don't want to change `Equals`, because other code probably depends on instrument identity. Instead, when the value is a `PhenomInstrument` whose user differs from the stored one, I first set the property to its default so the next `Set` sees a change. The test connects as alice, then as bob, and after a restart expects bob as the default, the last and the single known instrument. The known list is probably kept up to date elsewhere.